The workflow constants still define an electrical distribution template type id (308) with its own getter. It does not belong to this document workflow and only adds noise. Drop it so the workflow type list shows only real types.

Today the constants region lists the workflow type ids: approve (305), mark (306) and card instruction (307). Next comes ElectricalDistributionTemplateTypeId at 308, with a matching static getter beside the others. FinalWorkFlowTypeId is defined as ApproveStatus and does not depend on 308, so removing that entry leaves the final type unchanged. I will remove both the constant and GetElectricalDistributionTemplateTypeId instead of marking them obsolete. A stale workflow id is easy to pick by mistake, and the same cleanup also retires the unused FPSLicenseDetailGetByFPSHeaderId service operation and its agent wrapper.

Before removing them, I need to search the whole solution for either name, including XAML bindings and any reflection over the getters. Every caller has to go, or the build breaks. Stored records may still hold 308, so I should also check whether data or lookups refer to that value. A full build is the main check. A small test can confirm that the approve, mark, card-instruction and final getters still return their values.